The "dto must not be null; its fields are read here" summary on the AlreRiaDeviceModel constructors sits on the overload that only forwards, not the one that reads the DTO's fields. Reading or hovering it is misleading. It should document the constructor it actually describes, without changing behavior.

Today the one-argument AlreRiaDeviceModel(AlreRiaDeviceDto) comes first and simply chains to this(dto, null). So the XML summary saying the dto's fields are read here belongs to a constructor that reads nothing. The two-argument overload is the one that stores _parent and reads dto.Name, dto.Vendor and dto.MacAddress to build HeaderBig and HeaderSmall. It is the real place where a null dto fails.

I'll move the convenience overload below the full constructor so the summary binds to the right one. Copying or rewording the comment on both would duplicate text and still leave the delegating overload first. Behavior stays identical: HeaderBig still falls back from Name to Vendor to "Unknown", HeaderSmall still becomes an empty string when MacAddress is missing, and the one-argument form still passes a null parent. Callers of either overload probably need nothing. A test should check that both constructors give the same headers for the same DTO and that the one-argument form leaves the parent null.